The start/end packet parser session's fragment enumeration never finishes. After it yields the fragments for one frame it loops back and waits for the next frame's bytes. A caller that wants exactly one parsed packet, such as a direct parse of a single frame or a per-datagram loop, either has to abandon the enumeration part-way or ends up blocked waiting for data that never comes. Each enumeration should cover one frame and then end, so callers can consume a frame and then ask again.

Right now GetPacketFragments in PacketParserSessionStartEnd wraps everything in a while (true). On each pass it resets _currentPacketFirstOffset to one past _bytesConsumedTotal, sets _currentPacketLastOffset to _bytesConsumedTotal so that no bytes count as taken yet, and clears LastFailure. Then it awaits GetPacketBytes, clears _packetStructureValues, and yields one fragment per Recipe chunk. After the last chunk it goes straight back and awaits more bytes. So the enumeration only stops when the caller cancels or breaks out of it, and a caller that simply iterates to the end never returns.

The fix is to drop the loop and keep the body. One call to GetPacketFragments then sets up the offsets, reads one frame, yields its fragments, and completes. I could leave the loop in and make every caller break after the last chunk, but that puts knowledge of the recipe length into each caller. Ending the iterator is the natural signal. A null fragment still gets yielded with LastFailure explaining why, dataOffset stays where it is, and the later chunks are still tried, so a partial failure still runs to the end of the recipe. The old note telling ReSharper to ignore a never-returning iterator goes too.

Whatever currently relies on one long enumeration, probably the stream parser loop, needs a look to confirm it now calls the method again for each frame. Tests should show that a single frame parses and the enumeration completes without hanging, and that back-to-back calls give first offsets that follow on from the bytes already consumed.